The hour wheel picker in the SingleDateAndTimePicker binding only exposes its hour-changed callback through a Java-style listener setter. C# users want a normal .NET `HourChanged` event, with the hour in its event args, that they can subscribe to with `+=` and detach with `-=`.

Today this widget class gives callers only `SetHourChangedListener`, which takes an `IOnHourChangedListener`. So a C# consumer has to write a `Java.Lang.Object` subclass that implements the interface. The class already keeps a `weak_implementor_SetHourChangedListener` field, and there is an `IOnHourChangedListenerImplementor` with a `Handler` and `__IsEmpty`. That means the usual binding event plumbing probably exists, but no public event is wired to it. The minute and loop wheels have the same gap. The hour wheel gets a matching `FinishedLoop` event along the same lines.

I'll add `HourChanged` and route it through `Java.Interop.EventHelper.AddEventHandler` and `RemoveEventHandler`. Those calls reuse one weak implementor. The Java listener is attached once, and once the last handler is gone it is cleared by passing null to `SetHourChangedListener`. Calling the setter directly from the event accessors would overwrite the listener on every subscription, so I'm not doing that. A small factory method builds the implementor with `this` as sender. The file may also need `using Java.Interop`, and that still needs a check. A test should scroll the wheel and assert the reported hours in order, including 12 in AM/PM mode, and check that a handler that has been removed no longer fires.